Several heroes are being renamed: Orc becomes Ravager, Paladin becomes Crusader, Phoenix becomes Sunbird, Dark Elf becomes Shade Countess and Demon becomes Electric Demon. Mind Eater's display name also becomes Mind-Eater. The host test that walks two players through hero selection into a match still presses the old hero buttons and expects the old prefab names. It has to follow the new names, or it fails against the renamed heroes.

The HostTests flow has Alice press HeroPaladin and Bob press HeroOrc. It then waits for the panel to show "HeroName: Paladin" on the blue side and "HeroName: Orc" on the red side. Next it checks that each client builds the four hero objects: PaladinOwner and OrcProxy for Alice, OrcOwner and PaladinProxy for Bob. The HeroType enum now names these heroes Ravager and Crusader, and the display-name table in Match does the same. So the button names, the shown hero names and the Owner/Proxy prefab names in this test are all stale. I'm assuming the button and prefab names are derived from the enum and display names, but I should confirm that against the scene and prefab assets.

I'm keeping the same two heroes and the same flow, and changing only the strings: HeroCrusader and HeroRavager, the HeroName regex, and CrusaderOwner, RavagerProxy, RavagerOwner and CrusaderProxy. I considered switching the test to other heroes, but that would change what it covers. The enum order is unchanged, so the integer values passed over the network stay the same. The test should still pin down the selection screen, the per-side names and all four hero roles, plus the team lines in the server output, which stay as they are.